The test helpers that wait for the client to send a message of a given type are copied in more than one test class. PlayerChatTests.Expect and MatchRoomTests.Read have near-identical frame-pumping loops. Any fix to how frames are read has to be made in each copy, so the copies drift. I want one shared implementation, with each class's behaviour kept as it is.

Right now PlayerChatTests.Expect looks up the wanted message type with CSMessageHelper.getMessageType. For up to 400 iterations it drains complete frames from s_Received with SocketClient.ReadFrame and deserializes the first frame that matches. After each pass it runs one client frame and appends whatever s_Server has available. MatchRoomTests.Read does the same with a caller-chosen frame count, its own s_Received, and a different exception. Apart from the exception, the only real differences are the socket, the byte buffer and the frame limit, so I'll move the loop into ClientLoginTests, which already owns Frames, and pass those three in.

The buffer has to be passed in as a parameter rather than held in a shared static. Each class keeps leftover bytes between calls, and those bytes must survive in that class's own list. Frames read past the match stay buffered for the next call. Expect's failure message and its XunitException type change to the shared plain Exception. A test failure still surfaces, just with different text. A test should pin down two things: a message sent after unrelated ones is still found, and running out of frames throws.